The top-themes code no longer compiles: the tag ids read from `GetTopThemes` are stored in a local whose inferred type won't accept the filtered list assigned back to it. The build must succeed again, with the same top-tag results as before.

The code runs `GetTopThemes`, reads each row's `tag_id` through `AsEnumerable().Select(...)` into a `var`, then reassigns that local with `newTags.Except(topTags).ToList()`. It appends `Take(rowCount - topTags.Count)` of the result to `topTags`. The `var` takes its type from the `Select` call. On a `DataTable`'s `AsEnumerable()`, that call probably resolves to the `DataRow`-specific extension, which returns `EnumerableRowCollection<int>` rather than a plain `IEnumerable<int>`. A `List<int>` can't be assigned to that type, so the reassignment fails to compile.

I'll declare the local as `IEnumerable<int>` and leave the rest alone. I could add a second local instead, but the explicit type is smaller and I'm fixing the same pattern for `invisibleResources` in another file. Behaviour stays the same: duplicates already in `topTags` are dropped, and a zero or negative take count adds nothing. A test should check that the top tags are filled up to `rowCount` without duplicates. I should also search for other `var` locals built this way that are later reassigned.